The enemy script is hard to read because of noise: conditions wrapped in doubled parentheses, a redundant string cast on the collider tag in OnTriggerEnter, and explicit float casts on values that are already floats when the health bar is scaled. This cleanup should leave behavior exactly as it is today while making the code easier to read and maintain.

The enemy class has several expressions with extra layers. The attack guard wraps its condition in a second pair of parentheses, as does the frame-counting delay check that replays the "attack" animation and resets delay to 10. OnTriggerEnter casts otherObj.tag to string before comparing it with "PgetHit", and SethealthBar casts localScale.y and localScale.z to float. All of these are no-ops. The tag is already a string, and the Vector3 components are already floats, so the compiler sees the same thing either way. I remove the extra parentheses and casts without touching any logic, thresholds or comments.

I keep the playercur_Health > 0f comparison exactly as it is, negation included, so the early return behaves the same. The same kind of cleanup is going into the OnGui layout code, where int screen sizes are implicitly widened to float. After the edit, nothing should differ at runtime. A quick manual check that the attack animation still replays, that the "PgetHit" collision still reduces health, and that the health bar still scales only on x would confirm this. No new test is really needed.